The instrumented app tests have three ways of standing up a local data server. The shared `Serve` helper only mirrors the stub folder, always returns one cached address, and picks its port from the process id. This test class keeps a private copy that can override or blank single files. One navigation test wires up its own listener inline. I want one shared way to serve the stub server with chosen files replaced or returning 404, so any test can use it without copying listener code. Each test should get its own server, so overrides from one test cannot leak into another.

This test class carries its own static `Serve`. It takes an array of (path, text) changes and finds its root from `[CallerFilePath]` by going up to stubs/server. It picks a free port by briefly opening a `TcpListener` on port 0, then starts an `HttpListener` there. For each request it looks for a matching change. A change with null text becomes a 404, and a change with text is written as UTF-8. Any other path falls through to the file on disk, or to a 404 if the file is missing. The shared `Serve` in the other class does only the last part. It caches a single `url` for the whole process, uses port 20000 + ProcessId % 20000, and has no way to substitute content. The navigation test that needs a custom message_en.html therefore builds its own `TcpListener`/`HttpListener` pair inline.

The root cause is that the shared helper is too narrow. Every test that needs a tweaked server copies the listener loop instead. The fix is to move the override-capable version into the shared class as the only `Serve`. After that, this file and the navigation test just call it. The cached `url` must go. A cache and per-call overrides cannot coexist, because a second test would get the first test's server with the wrong files. The probe-for-a-free-port approach replaces the process-id port, which could collide with something already listening.

One wrinkle decides the signature. I want callers to write `Serve()`, `Serve(NoUpdate)` or `Serve(("dinodata.json", null))` without building arrays. That means a `params (string path, string text)[]`. A `params` array has to be the last parameter, so `[CallerFilePath]` cannot sit after it. I'll make the public `Serve` a one-line forwarder to a private `Listen(changes, [CallerFilePath] source)`. Then the caller path always resolves to the shared class's own source file, not to the calling test's file. The root is computed relative to that file with "..", "..", "stubs", "server". Both test files probably sit at the same depth, but I should confirm that the stub folder still resolves from the shared file's location.

The call sites here shrink accordingly. `new (string, string)[0]` becomes an empty call. `new[] { NoUpdate }` becomes `NoUpdate`. The J32 tuple list is passed inline, and in MissingServerDocumentInvalidatesTheCache the explicit `(string)null` cast should no longer be needed once the tuple is target-typed to the params element type. With the private helper gone, this file no longer needs System.Net, System.Net.Sockets, CallerFilePath's namespace, System.Text or System.Threading.Tasks. The shared file gains Sockets and Text.

The navigation test drops its inline listener and its `server.Close()` in the finally block, and calls `Serve` with its message override. Its old server returned 404 for everything except the message. The shared one instead serves the whole stub folder. To keep that test from probably kicking off a data update it never expected, it should also blank dinoarrayversion.json to a 404. I still need to check that nothing else the test triggers reads a stub file that changes its outcome.

For coverage, the existing tests already pin the behaviour that matters. J32's rows with a null force must see force.html as a 404 and produce the "update error" toast. MissingServerDocumentInvalidatesTheCache relies on a null entry turning dinodata.json into a 404. J02 and J31 check that unchanged files are still served from stubs/server. The navigation test checks that an override text such as "New stats page++Try it ***" reaches the app verbatim as UTF-8.